When WaitProcess is called with a timeout, the process runs only once in the background. If that single attempt fails, returning default(T) (for a bool, false), the wait ends with a failure even though time remains. Callers that poll for something to become ready need repeated attempts, about once a second, until success, timeout or operator cancel.

Today WaitProcess with timeoutMs > 0 starts Task.Run(processo) once. It then loops on Application.DoEvents until the task completes, the operator cancels, or DateTime.Now passes limite. A single false result ends the task immediately, so the timeout only guards against a process that hangs. It gives no chance to retry one that is not ready yet. Callers that check for a device, a file or a service becoming available therefore fail on the first miss. I want the retry inside WaitProcess, not in each caller, so every caller keeps one simple check-style Func<T>.

I compute limite before starting the task and wrap processo in a loop inside Task.Run. The loop compares the result with EqualityComparer<T>.Default against default(T). It sleeps 1000 ms and tries again while the result is default, cancelado is still false, and DateTime.Now.AddSeconds(1) < limite, which means there is room for another full sleep. It returns the last result, so a timeout still yields default(T). One side effect is that for reference types null counts as failure, and for numeric types so does 0. The summary comment has to say this. cancelado is written on the UI thread and read on the worker thread, so I should probably check that it is volatile or otherwise visible across threads. A test should pin down three cases: a process that returns false twice and then true ends with true; one that always returns false ends with default(T) within the timeout; and cancelling stops the retries.